Several test classes build game objects in native memory the same way: each spells out the native allocation call and the class pointer lookup and wraps the result in the object's constructor. The menu tests keep their own private helper for this, while the gameplay and graphics tests repeat the raw calls inline, and the graphics test also forces a static constructor by hand. The tests should build these objects one shared way, so each test reads as what it checks and not as interop plumbing, and so new tests need not copy the same pattern again.

Right now the gameplay tests make a CharacterTracker, a CharacterBoostStamina, a FullscreenShaderManager and a CharacterAbility_HomingAttackAirLightspeedDash by calling the wrapper constructor on IL2CPP.il2cpp_object_new(Il2CppClassPointerStore<T>.NativeClassPtr). That is the only reason the file imports Il2CppInterop.Runtime. The menu tests already have a private static New<T>() that does the same thing through Activator.CreateInstance. The graphics test builds UIContainerCharacterAbilityParameters inline with fully qualified names and calls RuntimeHelpers.RunClassConstructor first.

The natural home for this is the abstract GamePatchesTest base class that all these fixtures inherit from. I'll move New<T>() there as internal static and give it a short doc comment saying it makes the object in native memory the way the game's native code would. The menu tests then drop their private copy and their Il2CppInterop.Runtime using, which moves onto the base class file. In this file, each of the four constructions becomes New<T>(), and the now-unused Il2CppInterop.Runtime import goes away. I prefer this to leaving each file with its own helper, because that duplication is exactly what I'm removing. I also prefer it to a plain generic `new T(ptr)`, which C# can't express for a constructor that takes an argument; Activator.CreateInstance gets around that.

One thing needs care. The graphics test ran UIContainerCharacterAbilityParameters' class constructor by hand before it touched NativeClassPtr. With New<T>(), the lookup goes through Il2CppClassPointerStore<T>, and I expect that store to resolve the pointer once the type's static setup has run. That still needs a check for the parameters type in particular, and the graphics test will show whether the pointer comes back valid. The object initializer there also turns into separate statements, because New<T>() returns the object rather than taking an initializer. The Activator call goes through reflection, so the T constraint of Il2CppSystem.Object is what keeps callers to wrapper types that have an IntPtr constructor.

No behaviour in the tests should change. Every existing test should still pass unchanged. The rail jump tracker, the ring boost check, the boost screen effect override and the lightdash second jump each still work on a natively allocated instance, so they are now the test of the shared helper.